The PDF page event code no longer compiles against the iTextSharp build the project now references. The logo border colour and the header fonts use member names that this library version does not expose. The generated PDFs should keep looking as they do now: a black border around the top-right logo and 12-point Helvetica header text, normal and bold, in black.

In the page event class, the logo image gets `iTextSharp.text.BaseColor.BLACK` as its border colour. `OnEndPage` builds `FontHeader` and `FontHeader2` with `Font.FontFamily.HELVETICA` and `BaseColor.BLACK`. The referenced iTextSharp flavour probably spells these as `BaseColor.Black` and a plain `Font.HELVETICA` constant, so the old names fail to compile. I could wrap the colour and font creation in a helper or go through `BaseFont`. A direct rename is smaller, though, and it keeps the same four-argument `Font` constructor, the same size of 12 and the same `Font.NORMAL` and `Font.BOLD` styles.

The other PDF writer file uses the same old names and needs the same rename. Any other file that uses `BaseColor` or `Font.FontFamily` still needs a check. The micross.ttf lookup and the absolute logo placement stay unchanged. A test should render a page and confirm that the header fonts resolve to Helvetica at size 12, with bold where expected, and that the logo border is black.